Two problems in the location model break everyday use. The distance between two identical points sometimes comes back as NaN instead of zero, because rounding can push an intermediate cosine slightly above 1. Also, two locations that compare equal can produce different hash codes when they differ only in Information or LocationDetails, so lookups in dictionaries and sets fail. Identical points should give a real distance, and equal objects should hash alike.

The distance method uses the spherical law of cosines. It combines sines and cosines of the two latitudes and the longitude difference, then passes the result to Math.Acos. For identical or nearly identical points, floating-point rounding can leave that value a hair above 1, and Acos then returns NaN. The existing comment admits this but the code does nothing about it. I could switch to a haversine formulation, which behaves better for small distances. That is a bigger rewrite of a method that otherwise works, though. Clamping the value into the range -1 to 1 before Acos is the minimal fix. It also covers the mirror case, where nearly antipodal points drift just below -1. After clamping, identical points yield Acos(1) = 0, and the conversion to miles stays a real number. A test should check that the distance from a point to itself is exactly zero and not NaN.

GetHashCode mixes Information and LocationDetails into the FNV-style hash, even though Equals ignores both. Two objects that Equals treats as the same can therefore land in different buckets. The fix is to stop hashing those two fields and keep Geo, Id, Name, Type and Weight as they are. The doc comment needs rewording to match. A test should build two instances that differ only in Information and LocationDetails, assert they are equal, and assert their hash codes match.